The profile-editing test only checks that the favourite-team list and the avatar picker open and fire their list requests. Nobody can actually pick anything in them. Tapping a team row or a gallery avatar does nothing in the harness, so the edit flow is never exercised end to end. Picking a team should set the favourite-team name and close the list. Picking an avatar should save the profile. The test should prove both.

Today the test calls UserProfile.ShowFavTeam and OnClickAvathar. It asserts only that the UserProfile/favTeam panel appears and that the teams-list and avatars POSTs return 200. Nothing goes past opening the pickers. The rows those pickers spawn come from the profile scene's bundle, and the scene table has no entries for them. So a FavouriteTeam row's SelectedTeam_txt probably gets no label, button or toggle, and a gallery list item gets no toggle or button, which leaves nothing pressable. I am registering FavouriteTeam, FavouriteTeam/SelectedTeam_txt as UILabel, UIButton and UIToggle (the label is its own button), and UserProfile_EditProfilePicture_Gallery_listItem as UIToggle and UIButton. I am doing it in the same table as the other prefab mappings rather than special-casing the test, so the real handlers run.

The test then presses the second team row and the first gallery clone, with a "show" before and after the team press. It checks three things. The second screen shows the row label "[b]VFX[/b]-Green Valley". The third screen shows favTeamName holding that same text, with the favTeam panel gone. There are exactly two userprofile/set POSTs, one for the team and one for the avatar. Counting them keeps a double save, or a missing one, from passing unnoticed. Other files may also need wiring for the set endpoint; I still need to check them.